The service's shared timer collection and the statistics code use terse names: `tl`, `d`, `ti`, `tcb` and `an`. Readers have to trace each one back to its declaration to learn what it holds. This matters most for the public static timer list. The service, the statistics expiry timers, the result retries and the tests all touch it, and anyone writing code or tests against it has to call it by name. Rename these so each name says what it holds, with no change in behaviour. The tests should keep passing against the renamed public member.

The statistics class keeps a DurationList in a field called `d`. It sums its TimeSpans to compute the average, inserts new samples under a Monitor lock on the Statistics type, and uses its count in the second computed value, which adds `Count / 30` to half the average. In DurationList, Insert puts the sample at the front. It then builds a small callback object named `tcb`, starts a one-shot Timer `ti` due after ten minutes, and registers that timer in `Service.tl`. The nested TimerCallback holds the timer as `ti` and the owning list as `an`. When it fires, it takes the lock, removes the sample, removes the timer from `Service.tl` and disposes it.

Nothing here is wrong in behaviour. The problem is legibility. `tl` is a public static field, so its name is part of the surface that other code and the tests depend on. `an` in particular gives no hint that it is the DurationList the callback cleans up. The comment above Insert names `Service.tl` too, so it needs the new name as well. I'll call the field `durations`, the callback's list reference `durations` (matching the field it points back to), the timer `timer`, the local callback `callback`, and the shared list `Service.Timers`.

I considered leaving `tl` alone and renaming only the private names, since that keeps the change inside one file. But `tl` is the worst offender and the one people actually have to type. I also considered turning it into a property. That would change more than the name and isn't needed, so it stays a public static field with a capitalised name. That does break every caller, so the rest of Service needs updating. OnStop copies the list and then removes and disposes each timer. The startup loop adds a polling timer per DirMonitor profile. The retry helper adds a timer and removes it again from inside its own delegate. The tests that assert the list is non-empty after StartService, empty after OnStop, and holds at least three entries after samples are inserted also need the new name. Other uses of `tl` in the project probably exist too, and a project-wide search should catch them before building.

The logic itself must stay untouched: the 5000 ms fallback when there are no samples, the cap at 5000, the fallback for non-positive results, the `iRet <= 5000` clamp, the ten-minute due time with period -1, and the null check before disposing the timer in the callback. I'll rename mechanically and keep every expression the same. The same goes for the lock object, which stays `typeof(Statistics)`.

For tests, the existing ones already pin down what matters once they reference `Service.Timers`. Starting the service leaves timers registered and stopping empties them. Inserting statistics samples adds expiry timers to the shared list, and an empty Statistics reports 5000 as its average. If those pass unchanged apart from the name, the rename has preserved behaviour.